The flag on ObservableListBase that makes LastIndexOf ignore the cached lastAccessedIndex is called IsSuspended2. The name suggests suspension, and ListView's comment says the sink "starts suspended", which is wrong. The flag should be renamed to say what it actually does.

In ObservableListBase, the public field IsSuspended2 is read in only one place I know of: the LastIndexOf-style search. When the flag is false, that search first checks lastAccessedIndex. If the cached index lies in the window (index - count, index] and the item there compares equal, it returns the cached index. When the flag is true, that shortcut is skipped and the normal backward scan runs. Nothing else visible treats the flag as suspension, so the name misleads readers. ListView.Initialize sets it on its RowChangeSink with the comment "Starts suspended", which is wrong for the same reason.

I am renaming the field to LastIndexOfSkipsCachedIndex rather than adding a separate property or keeping an alias. It is internal-facing, and the rename makes its only effect obvious. The condition's logic stays the same. I am also rewriting ListView's comment and initializer to match. Other users of IsSuspended2 refer to a name that no longer exists, so they stop compiling until updated. A test should check that with the flag set, a backward search for a duplicated value returns the scan's result rather than the cached index.